The live overlay class no longer fits the shared overlay base it derives from, which now expects every overlay to handle scaled mouse moves and mouse presses. The live overlay offers no mouse interaction, so it should say so clearly. The solution must build again so the new overlay and property tests can run.

Today the live overlay class overrides only ControlSizeChanged, which just calls the base. It lacks the two scaled mouse handlers, mouseTracker_ScaledMouseMovedEvent and mouseTracker_ScaledMouseDownEvent, that the base probably now declares abstract. It also imports de.belderio.Utils.Overlay, which it probably no longer needs, so I drop that import. I could write empty handlers that quietly ignore input. I prefer to throw NotSupportedException, because this overlay has no interactive behaviour, and an exception makes any caller that relies on it show up at once instead of doing nothing.

One edge case needs a look. If the base or the engine subscribes these handlers to a mouse tracker on its own, ordinary mouse movement over a live overlay would then throw. I need to check that the tracker is only attached to overlays that support it. A test should pin down that both handlers throw NotSupportedException, and the bitmap overlay drawing test should still pass.